The Christmas fence ribbon no longer fits the map grid lookup. It stores what the lookup returns for a neighbouring cell as a placed object, but the lookup probably now returns the cell itself. The ribbon should again detect matching fences below and beside it so it joins up correctly.

The ribbon checks two neighbours. The down cell (coord.x, coord.y-1) is checked unless IsBottomLeftCorner(coord). The "left" cell is (coord.x+1, coord.y). For each one it calls MapController.sInstance.GetMapGrid, keeps the result in an ObjectManager variable, and sets distR or distL when that result's m_ObjectType equals currentID. ObjectManager is now the MonoBehaviour for an object placed on the grid. GetMapGrid probably hands back the grid cell's controller instead, so the ObjectManager-typed locals no longer match. The fix is to type both locals as MapGridController. The comparison on m_ObjectType stays as it is.

I could instead find the placed object behind the cell and read its ObjectManager. Comparing the cell's type is more direct, though, and it should also match cells covered by a larger footprint, since ObjectManager.SetOnMap writes its footprint into the map. The "left" lookup has no bounds guard, so I still need to check how GetMapGrid handles an out-of-range coordinate. A test should place matching fences below and beside a ribbon and confirm distR and distL are set, and confirm they stay false next to a different type.